If the player presses back right after picking a nation, before the new game screen has shown its panels, the app does not return cleanly to the nations list. Back should work at that moment, leave no game screen behind, and let the player enter the nation again normally.

The menu test clicks Play, then "Nation 507", waits two seconds and only then uses the game screen's `GameHolder`. Nothing covers pressing Escape in the short window after `GameScreenController` becomes active but before its panels are shown. I suspect the back handling in that window leaves part of the game screen alive or skips the return to the nations screen. I still need to look at how the game screen handles back while it is being shown.

The test should poll until `Active<GameScreenController>()` is non-null, rather than use a fixed delay, so that it catches that window. Then it sends "key Escape" and waits a second. It asserts that `NationsScreenController` is active and that "Canvas/GameScreen(Clone)" no longer exists. Finally it clicks the nation again, so the existing region checks confirm that re-entering still builds a working game holder.